The code no longer builds because the direction enums it uses have been renamed. The joint-orientation setup and the switch that turns the selected direction type into a planar direction still use the old member names. They need to compile against the current names, and linear and planar directions must still resolve as before.

Today the defaults set JointLinearOrientation.DirectionType to LinearDirectionType.PLUNGE_TREND and JointPlanarOrientation.DirectionType to PlanarDirectionType.DIP_DIPDIR. The switch on SelectedDirectionType matches LinearPlanarDirectionCombinedType.LINEAR_DIRECTION and PLANAR_DIRECTION. Those enums now use longer, more descriptive names. The related files show this too: the stress code now uses LINEAR_DIRECTION_TREND_PLUNGE, and the material writer uses PlanarDirectionType.DIP_DIRECTION_AND_DIP. So these references no longer resolve. I only rename the members and leave the behaviour alone. A linear selection still wraps the line's vector as the normal of a new PlanarDirection. A planar selection still returns JointPlanarOrientation as-is. The default still returns null, which callers must handle.

The combined enum's new members reuse the same spellings as the linear and planar ones: LINEAR_DIRECTION_TREND_PLUNGE and DIP_DIRECTION_AND_DIP. I should check that the combined enum really defines them with those names. I also need to check that no other part of the code still uses the old ones. A test should pin down that each combined value maps to the right orientation. It should also check that the defaults leave trend, plunge, dip and dip direction at 0.